On the main-menu 3D player model, the Wave action plays no wave clip. After trapping the ball and turning back, he plays the pass clip instead of the trap clip. After his idle wait he never moves on to the clip for his fitness state. Each action should show its proper animation, and the idle should lead into the fitness clip.

There are three separate slips in MainMenu3DPlayerView. In the switch that picks animStr, the Action.Wave case breaks without setting anything, so a wave leaves the model on whatever was playing. The turning coroutine finishes by fading to m_actionAnims[PlayerAction.PassBall] with 0.1f, which is the wrong clip for the end of a trap; it should be PlayerAction.TrapBall. The idle coroutine waits a random 5 to 100 seconds and then just ends, so nothing follows the idle.

For the idle, I start PlayFitnessAnimation(state) with StartCoroutine at the end rather than yielding on it. That lets the idle coroutine finish cleanly. It relies on that clip handing back to idle when it ends, which I should confirm so the cycle keeps going rather than stopping after one pass. The test should check that Wave plays "wave", that a TrapBall call reaches "run_01_08" during the turn, and that a Fit player reaches "squats" within a window a little over the 100-second maximum wait.